Importing some Word documents gives wrong formatting and broken tables. Text is shown bold, italic or struck through even when the run turns the property off explicitly (for example a val of "0", "false" or "off"). Paragraph border spacing is far too small. In tables, a nested table inside a cell wipes out the vertical merges already collected for the outer table. A vertically continued cell can also stretch merges in other columns that end on the row above. Imported documents should keep the formatting and merged-cell layout that Word shows.

In the run property reader, the cases for "b"/"bCs", "i"/"iCs" and "strike" set the flag to true as soon as the element appears, and never look at its attributes. OOXML treats these as on/off toggles: an empty element means on, but a val of "0", "false" or "off" means off. Documents often carry an explicit off to cancel a style's bold, so we render bold where Word does not. I'll add a small static helper that walks the attributes with MoveToNextAttribute and checks the local name through ReadWordLocalName. It defaults to true, turns false for those three values after trimming and lowercasing, and returns the result. Reusing it for all three keeps them consistent. I still need to check whether the surrounding loop expects the reader to stay on the element after those cases, since moving through attributes changes its position.

The paragraph border reader divides each side's "space" attribute by 8, exactly like the "sz" width. Only the width is measured in eighths of a point; space is already in points. So TopSpace, BottomSpace, LeftSpace and RightSpace come out eight times too small. I'll drop the division for space and leave the widths as they are.

For tables, _rowSpans is one field shared by the whole reader, and the table reader clears it on entry. A nested table reached from inside a cell therefore erases the spans the outer table has gathered so far, and whatever the inner table leaves behind is mixed into the outer table's later rows. Rather than clearing, I'll save the current dictionary in a local, give this table a fresh one, and put the saved one back just before the table is returned at the end of "tbl". The save happens after the name check, so the early null return never leaves things half-swapped. I should still look for other exits from that loop, such as end of stream or exceptions, that would skip the restore. Any consumer of _rowSpans after the table is built also needs checking, to make sure it doesn't expect the spans to still be there.

The vertical merge continuation logic goes through every _rowSpans entry. It extends any entry whose row index plus current span equals the owner's Rows.Count, which is the index of the row being built. The column is never compared. If two merges in different columns both reach the previous row, one continuation cell grows both, and a merge that should end keeps going. I'll compute the grid column of the current cell and require the entry's cell to start at the same column. The low 20 bits of each stored value seem to hold the column span, so the column helper adds up preceding cells using that span when the cell is in the map, and 1 when it isn't. That is probably right for cells with no recorded span. The stored horizontal span seems to be the only place column widths are available in this code, so I'll use it instead of counting cells.

One edge case: a cell merged horizontally in one row but not in the row that continues it would give column offsets that don't line up. I'll accept that, because Word keeps grid spans consistent down a vertical merge. The helper takes the cells as a plain IEnumerable to avoid committing to the collection type.

Tests should cover: a run with a "b" element and val="0" is not bold, while an empty "b" is bold, plus the same for italic and strike. A border with space="4" gives a spacing of 4, not 0.5. A table with two side-by-side vertical merges of different lengths keeps each height. An outer merge spanning a row whose cell holds a nested table still comes out with the right row span.